The blog post management page in the MudBlazor admin UI has some confusing naming. Two navigation handlers end in "Async" even though they are synchronous void methods that only navigate. The list query object is called "filter", which clashes with the text filter field. A redundant type alias and fully qualified type names add noise. Tidy this up without changing behaviour.

`ServerReload` builds a `Volo.CmsKit.Admin.Blogs.BlogPostGetListInput` with its full namespace and stores it in a local called `filter`. That same object also gets `Filter = _filter`, so the name reads badly. The file already imports `Volo.CmsKit.Admin.Blogs`, so the full qualification and the `IBlogPostAdminAppService` alias to that same namespace are redundant. I'll drop the alias, use the short type name, and call the local `input`. One thing to check: `Volo.CmsKit.Blogs` is also imported. If a type with the same short name exists there, the short names become ambiguous and the build will say so. Otherwise it resolves as before.

`OpenCreatePageAsync` and `OpenEditPageAsync` are `protected virtual void` and just call `NavigationManager.NavigateTo`. They return no Task, so the "Async" suffix is misleading. I'll rename them to `OpenCreatePage` and `OpenEditPage` rather than make them return `Task`, since nothing here awaits anything. Because they are virtual, any override in a derived page, and the page's markup that binds them to the create and edit buttons, must use the new names. I still need to look for those uses. The markup will fail to compile if it is missed. A test is not really needed beyond a build and a manual check that both buttons still navigate to the create and update routes.